Services such as the GST return workspace resolve their dependencies through the WPF App class's static service provider. That makes them unusable outside the running application. Tests that build the real service collection cannot drive them. These services should resolve from a provider that a non-WPF host can set.

Today GstReturnWorkspaceSource.Create reaches into App.Services to get IDatabaseManager, IFirmContextService and IGstrReturnExportService. App is a WPF Application, so a test host can't load it. The job tests build the registrations of App.ConfigureServices, less one print registration, run the startup steps, and still can't exercise this workspace. I'll switch these lookups to AppServiceProvider.Current, which the job-test harness sets right after building its provider. I'm keeping the static-locator shape instead of injecting the three services through Create's signature. Injection would mean touching every caller, and a global swap keeps the change mechanical. The same swap is needed in the other helpers that use App.Services: envelope printing, the context display helper, the report launchers, FinancialYearReportScope, the SalesInvoiceViewModel GSTIN lookup, and the rest.

App's startup probably needs to assign AppServiceProvider.Current too, so the running application behaves as before. That still needs a look. FinancialYearReportScope swallows a missing provider and returns null, and that has to keep holding when Current is unset. A test should start JobServices, call Create, and check that Years, ActiveYearId, Gstin and FirmName match what the database manager and firm context report.